The comments in the in-game menu test point readers to internal labels ("J13", "J11", "J16") that mean nothing to anyone without the private numbering. They should name the actual related test classes or types, or drop the label, so the file reads on its own.

InGameMenuTest opens with a header comment tagged "J13". The comment on createScene calls the map and boot chain "of J11". The comment in level() ties SphericalMouseInputEx to "J16". These tags are an outside numbering scheme. A reader cannot follow them to anything in the code. Where a tag stands for something real, the code already points to it: createScene calls WorldMapTest.createScene, so "J11" should become WorldMapTest. The "J16" next to SphericalMouseInputEx adds nothing, because the class is already named, so I drop it. "J13" labels this file itself, so I remove it and keep the description.

This only touches comments, so no behaviour changes and no new test is needed. The other test files probably carry the same kind of tags and may be cleaned up along with this one, but they still need a look. The thing to confirm is that the test project still compiles and runs as before.